The clip property pages (the basics page and the video-properties page) each carry their own copy of the same scaffolding. Each builds a two-column table of captioned rows that start hidden and are shown through the Edit... properties. Each also has its own helpers for reading a clip's stored property and restoring it on Undo. The copies have already drifted: the two pages read a clip's property in different ways. The shared parts should live in one place so both pages behave the same and a new page can reuse them. Each page's current layout must stay as it is.

Both pages derive directly from UserControl and implement ISupportInitialize and IPropertryPage. Each constructor builds a TableLayoutPanel with the same settings: docked fill, two columns, autoscroll, and a padding of 6. Each has its own rowLabels dictionary, AddRow, ShowRow, empty BeginInit/EndInit, PropertyOf and Restore. Restore is identical in both. ShowRow is identical. BeginInit and EndInit are empty in both.

The copies differ in two places, and those places decide how I merge them. First, AddRow in the basics page docks every control to fill its cell and anchors the caption Left|Top. The video page leaves the control undocked and anchors the caption only Left. Second, PropertyOf in the basics page goes through clip.Properties.TryGetValue, while the video page calls clip.TryGetProperty. I will move everything into one abstract base that derives from UserControl and implements ISupportInitialize. The pages then derive from that base and keep IPropertryPage themselves.

For the layout difference, I give AddRow an optional fill flag that defaults to false. With fill set, AddRow docks the control and anchors the caption Left|Top. Without it, the caption is anchored Left and the control keeps its own sizing. The video page can then keep calling AddRow unchanged. The basics page passes true on all seven of its rows (title, description, privacy, file, offset, cut in, cut out), which reproduces its current layout exactly. A separate method per style would also work, but a single method with a flag keeps the row-adding logic, the hidden start and the label bookkeeping in one body.

For PropertyOf I keep the TryGetProperty form, because it goes through the clip's own accessor. This changes how the basics page reads a property. I still need to check that TryGetProperty finds exactly what Properties.TryGetValue finds, for example that it adds no fallback or default lookup. If it does, title, description or privacy values read by Setup could change.

The table becomes a protected readonly field so the pages can still add it to Controls. The basics constructor keeps its Controls.Add(table), and the video page probably does the same at the end of its constructor. The base constructor runs before the derived constructor body, so the table and rowLabels exist before any AddRow call. ShowRow, PropertyOf and Restore become protected, so the pages' private copies have to go; leaving them would only hide the base versions. Code that casts a page to ISupportInitialize still works, because the page inherits the interface. An abstract UserControl base can trip up the WinForms designer. These pages build their controls in code, so that is probably not a problem, but I should check whether any designer file targets them.

A test should pin down the following. Every row starts hidden, and ShowRow toggles the control and its caption together. On the basics page the controls are docked fill and the captions are anchored Left|Top. On the video page the captions are anchored Left and the controls are not docked. PropertyOf returns null for a missing key. Restore with null removes the key, and Restore with a value stores it. Apply followed by Undo should also still return the clips to the state Setup recorded on both pages.